The VWAP indicator builds its values from daily bars that it requests separately from the chart. One bar per day cannot follow volume-weighted price through a trading day. It also cannot respect the daily time window that is supposed to limit accumulation. VWAP should be built from finer, minute-level history, so the plotted line reflects intraday price and volume across whatever chart period the user has open.

Today, when calculator.IsValidTimeFrame(hr) passes, the indicator subscribes OnLoaded to HistoricalDataManager.OnLoaded and creates vwapHistoricalRequest as a TimeHistoricalRequest for hr.Instrument and hr.DataType with Period.Day, 1. ProcessVWAPHistory then walks each bar, takes the typical price and the volume or ticks, and writes the accumulated value at the chart offset from HistoryDataSeries.FindInterval. Bars with no matching chart bar (offset -1) are skipped. With daily bars, a whole session collapses into one sample. The daily time window and the intraday shape of VWAP are lost, and on intraday charts most chart bars get no matching source bar. The right fix is to ask for Period.Minute, 1 rather than reworking the accumulation, because the processing loop already maps each source bar to a chart bar by time.

OnLoaded is a handler on the shared HistoricalDataManager event, and it passes whatever arrives straight to ProcessVWAPHistory. That is fragile, because the handler probably fires for loads the indicator never requested. Minute history is larger and may take longer, so I want OnLoaded to return early unless vwapHistoryStatus is still Loading and the payload is BarData. This also avoids processing twice. The class summary and the comments that say "daily" need updating to say minute bars. A test should check that VWAP values land on intraday chart bars, that source bars outside the chart are skipped, and that unrelated or late loads do not change the series.